Child lookup maps on visibility and color groups are keyed by exact name string. Lookups can miss when a name differs only in case, and they cannot use a group's numeric hash. Children should be found by hash, or by a hash of the lowercased name.

Today VisGroup and ColorGroup each carry two lookup tables. One is childsMap, keyed by string name. The other is childsMapUnique, keyed by ulong unique id. Callers fill these as they look children up. Because the name key is the raw string, a child named with different casing is a separate entry or a miss. Callers that only hold a hash cannot use the map at all. I want childsMap keyed by ulong. It will hold either the group's hash or the hash of its lowercased name, which matches the id-keyed sibling map.

I am not keeping string keys with a case-insensitive comparer, because a hash key lets both hash-based and name-based lookups share one map. Every place that fills or reads childsMap must change to compute the key. That code is in other files and still needs a look. Lowercasing must be the same at insert and lookup. Tests should check that mixed-case names resolve to the same child, and that a lookup by hash finds it.